Managed wrappers for native 3ds Max objects, such as the text reader and writer wrappers, decide equality by comparing hash codes. Hash codes can collide, so two wrappers around different native objects can be reported equal, which breaks dictionary lookups and identity checks. Equality should hold only when both wrappers refer to the same native object, and this should be consistent across every wrapper type.

Right now each typed `Equals(IBaseTextReader other)` and `Equals(IBaseTextWriter other)` returns false for null and otherwise compares `GetHashCode()` on itself with `GetHashCode()` on the other wrapper's `Implementation`. A hash code is only a 32-bit summary and is not guaranteed unique. Equal hash codes can occur for distinct objects, so this test can give false positives. What actually identifies the underlying object is its native pointer. So I'll cast `this` to `global::Autodesk.Max.INativeObject` and compare its `NativePointer` with that of the other side's `Implementation`. For the other side I'll use an `as` cast with `?.`, because an implementation that isn't an `INativeObject` should yield a non-match and not throw. Comparing against a null nullable makes the result false. The direct cast on `this` assumes every wrapper here implements `INativeObject`, which I believe is the case but should confirm.

The same pattern appears in many wrappers. That includes the byte-converting variant and the `(object)` cast form in the partial classes such as `IView`, `Output`, `Pipe`, `ICamera` and `Fragment`. I'll rewrite them all the same way and keep the `MarshalAs` return attributes and null checks as they are. `GetHashCode` itself stays; equality just no longer depends on it. Tests should show that two wrappers around the same native pointer are equal, that distinct pointers are unequal even if their hashes match, and that an implementation that isn't an `INativeObject` compares unequal without throwing.